The PMU code no longer compiles against the current shared framework. Calls that reach the DLMS date-time factory through the old CommsCommon namespace no longer resolve. The engineering PIN group needs to build again. Its default activation time and its loading and saving of the stored activation time must behave exactly as they do now.

This file creates DLMS date-times in two places, both through the partly qualified CommsCommon.EGCommsCommon.NewDLMSDateTime(). The first builds a default from DateTime.Now and copies the day, month and year into it. The second is the record load. It parses the stored ACTIVATION_TIME text, falls back to DefaultDateTime.DLMSData, and reattaches ActivationTime_OnChanged so edits are still saved. Across the PMU sources the using directives for TELLERA.CommsCommon and related namespaces are being dropped, and database enum members are being renamed. So the CommsCommon namespace qualifier is probably what no longer resolves here.

I could keep it working with a namespace alias or by restoring the old reference. That would tie this file to a layout the rest of the project is moving away from. Instead I call EGCommsCommon by its simple name, as the other files now do. I still need to confirm that exactly one EGCommsCommon is in scope, so the short name isn't ambiguous. The project must build. A test should pin down two things. The default date-time carries today's day, month and year. A loaded activation time round-trips its DLMS text, and changing it still fires the handler that saves it.